The Mech enemy's burst attack guards each of its ten shots with a condition that tests isDeath twice, as in "!isHurt && !isDeath && !isDeath". The duplicate does nothing, but it reads like a typo, and a reader may suspect a third state (a stun or a disabled flag, say) was meant and is missing. The same copy-pasted condition shows up in the other enemy attack routines. Each shot's guard should say plainly what it checks: skip the shot if the enemy is hurt or dead. Gameplay must not change.

Today the Mech attack coroutine waits attackPreDelay and then runs ten near-identical shot steps, each labelled "шаг N стрельба". Every step is wrapped in the same guard: if not isHurt and not isDeath and not isDeath. When the guard passes, the step sets the animator's "Attack" bool, plays a random attack clip if attackClips has any entries, does the shot itself, and waits timeBeetwenAttack. Because the condition is re-evaluated before each step, being hurt or dying mid-burst causes the remaining steps to be skipped.

The repeated isDeath term is logically redundant, since "a && a" equals "a". Removing it cannot change which branch runs. The real problem is readability: the duplicate looks like a mistake and invites the question of whether another flag was intended. I have no evidence of any such intended flag, so I will not invent one. I will reduce each guard to "!isHurt && !isDeath", which is exactly what it already evaluates to.

The code suggests a bigger refactor: the ten steps are copies, so a loop, or a single helper that checks state and fires, would remove the repetition entirely. I am holding back on purpose. A loop changes the shape of the coroutine, and the step bodies may differ slightly in ways I would need to compare carefully. Mixing a behaviour-neutral cleanup with a structural rewrite makes review harder. Removing the term in place keeps this a pure no-op change. The loop can come separately if wanted.

There are no edge cases from evaluation order. Both operands are plain fields read within the same frame, and && short-circuits identically either way. The timing between checks is unchanged, because the yields stay where they are.

The same pattern exists in Ghost, Drone, Officer, RangedSoldier and Flamer, with Drone spelling it "isDeath == false" twice. Those guards get the same fix so the attack routines stay consistent. In Officer and RangedSoldier, Instantiate's result is assigned to locals like spawnRocket that are never used, so I drop the assignment but keep the call. In Flamer there is a comment claiming only null is checked, which contradicts the "attackClips.Length > 0" check beneath it, so that comment goes. Any other enemy scripts should be searched for the same duplicated term. For tests, it is worth checking that a Mech that is neither hurt nor dead still goes through all ten steps. A Mech that becomes hurt or dead partway through should skip every remaining step. The "Attack" bool should be set during the burst exactly as before.